The preferences screen's loading and saving code wraps nearly every widget access in an explicit cast, such as treating a field as a TextView before reading or setting Text, or as a CompoundButton or CheckBox before touching Checked. This makes the long blocks that fill the form from stored preferences, and that write the form back, hard to read and review. The casts add nothing when the fields already expose those members. I want these accesses written plainly. What the screen loads, shows and saves must stay exactly the same.

The activity fills its form in several places. It sets the mail user, password and from-address from the vineGar globals, more than once. It fills the aircraft, flight, survival-equipment and dinghy fields from the "myPrefs" shared preferences. The save method then writes each field back, upper-casing most text values and storing check states as booleans. Every one of these accesses goes through a cast. Text fields are cast to TextView. On load, check boxes are cast to CompoundButton. On save, they are cast to CheckBox.

The casts look redundant. mailuser, mob2 and mailpword are assigned from FindViewById<EditText>, so they are EditText, and EditText already has a settable Text property. For the other fields I still need to check their declarations. I expect the text fields to be declared as EditText or TextView, and the toggles as CheckBox or something else derived from CompoundButton, since both Text and Checked come from those bases. If any field turns out to be declared as a plain View, removing its cast won't compile, and I'd rather fix that declaration to the real widget type than keep a cast at every use. That check is the one piece of work this needs beyond the edits themselves.

I could collapse the repeated blocks into helpers, or drive the load and save from a single key-to-widget table. The structure of the code invites that. I'm holding back, though. The keys don't follow one rule: aowner maps to "owneropname", and mob2 maps to "mobile". Some fields skip ToUpper, namely the altitude, endurance, phone and password fields, and fromemail is a shared widget. A table would have to encode all of these exceptions, which hides them from whoever reads the code next. Dropping the casts is the smallest change that fixes readability without moving any logic.

Behavior must stay identical, so I'm not touching anything else. The ToUpper calls stay where they are, and the " " defaults on GetString stay too. The order of assignments also stays. It matters, because the vineGar mail values are re-applied after the preference loads, and fromemail is assigned last, after mailuser. The comments say fromemail is the same widget as mailuser, so whatever is written last is what shows in that box. I'm also keeping the repeated aowneroptel assignment and the duplicated mail-field assignments in their current form. This change is about syntax only. Whether those assignments are correct is a separate question I won't fold into it.

One edge case is the save method's switch from casting toggles to CheckBox to reading Checked directly. If a toggle field's declared type is CheckBox or a subclass, nothing changes at runtime. If it is declared as some other CompoundButton, the current cast to CheckBox could throw, and removing the cast would quietly change behavior. That's another reason to confirm the declarations before editing. For the text fields, the Text setter and getter are the same members whether you reach them through the cast or not, so reading and writing them is unchanged.

A test should cover a full round trip. It should set known values on every text field and toggle, call savemailprefs, and check that each key holds the expected string or boolean, including the upper-casing on the fields that get it and the exact case on the fields that don't. It should also reload the screen and check that the fields show the stored values and that the mail fields show the vineGar globals. A build with no errors at each former cast site gives extra confidence that the declared field types support the direct accesses.